The preview in this form misbehaves. Each new preview drops the old image without releasing it. The form still takes clicks while a preview is being built, so it can be re-entered. For an animated image, the preview and the cut show the last frame instead of the first. All three should be fixed.

DoCreatePreview sets `image` to null without disposing it. Each rebuild therefore leaves the old GDI+ image, and probably its hold on the file, waiting for the garbage collector. Disposing it first, when it is not null, fixes that. The caller starts the worker thread and then spins on `Application.DoEvents()` until `threadFinished`. DoEvents pumps user input, so the user can start another preview, or close the form, while the worker is still writing `image`.

I could disable each button on its own, but turning `Enabled` off for the whole form around the wait loop is simpler and covers every control. I'm handling the test-download wait the same way. For multi-frame images, the loop that calls `SelectActiveFrame` with `index` leaves the last frame it selected active. So after the loop I select frame 0 on the same dimension. Tests should check that rebuilding a preview does not keep the old image alive, and that a multi-frame GIF previews and cuts its first frame.